When the importer throws an ImporterException with extra detail text, the full message shows a literal backslash-n between the error and the detail instead of a line break. Anyone reading logs or the full message sees garbled text. The two parts should be on separate lines.

Right now the ImporterException constructor builds its base message by joining the error and msg with the two-character sequence backslash plus n, because the string literal escapes the backslash. The doc comment even records this as intended, but it is clearly a mistake: anything that prints Message, such as logs or a detailed error view, shows the literal characters rather than a line break. Error holds only the first part, so the dialog that shows Error next to Row is unaffected. I'll use a real newline escape and rewrite the comment to say the parts are joined by a newline.

When msg is empty, the default, the message still ends with a trailing newline, just as it had the stray characters before. I'll leave that alone. Some callers might split or compare the message on the literal sequence, so they probably need a look. A test should confirm that Message equals error, a newline, then msg, and that Error equals error alone.